Some local variable names in the TGA calibration code say the wrong thing or nothing at all, which makes the code harder to read and to review. The array that comes back from the calibration history is called calSetGuids but holds calibration set objects. The counter of slots set to "latest" is called num. The cast sender checkbox is called @checked. Rename these so each name says what it holds. Behaviour must not change.

In GetLatestCalSetsFromDatabase, the array returned by CalibrationAccessor.GetCalibrationSetObjectsFromHistory is stored as calSetGuids, yet it holds objects that GetTypedObject then filters by type (dbCuriePtCalData). Worse, a later handler has its own local calSetGuids, a string array that really does hold GUID strings such as "Common.Strings.CalGuidLatest". Sharing one name for two different things invites confusion, so I'll call the first one calSetObjects. In SetSetAllCheckboxState, num counts the true entries in _useLatest and then picks Unchecked, Checked or Indeterminate. latestCount states that. In the checkbox handler, @checked uses the escaped-keyword form and reads like a boolean, although it holds the sender cast to CheckBox. Then "@checked.Checked" reads badly. checkBox is plain and clear.

These are local renames only, so no other file needs to change, as long as every use inside each method moves to the new name together. The comparisons stay exactly as they are: latestCount == 0 gives Unchecked, latestCount == _useLatest.Length gives Checked, anything else gives Indeterminate. The same holds for the null check and the Checked test on the sender, and the _block toggling stays put. I'm not renaming the handler's calSetGuids, because there the name is accurate. Existing tests should still pass without edits. If I want extra cover, the useful test is the tri-state mapping: no slots or none on latest gives Unchecked, all on latest gives Checked, and a mix gives Indeterminate.